In the Qi v1.3 test cases, StartTestCase_V_1_3 takes its first argument as a bare integer. This object-detection case passes 51, which hides which test case the tester runs. The goal is a readable, named test-case identifier with the same value and unchanged behaviour.

Here the TX object-detection test arms the packet loop with LoopPacketwithTimer and then calls StartTestCase_V_1_3 with the literal 51. It goes on to the OBJPTM interaction and object detection on the TX coil. The 51 is a case identifier that the tester probably uses to select firmware behaviour. As a bare number it can drift from the tester's own numbering, and nobody reading it knows it means the ILC_1 case. A sibling test runs the same sequence with the same literal, so both should move to one named value.

The fix I want is to cast QiCaseID.ILC_1 to int in the call. The signature stays int, so no other caller is affected. I should check that ILC_1 really equals 51, since anything else would quietly switch the tester to a different case. All other arguments stay as they are, including SectionID.TS_8_4_5, the null and flags, the -1 and the trailing true. A test should confirm that the integer sent to the tester is still 51.